The save command for an item never saves anything. It only saves when IsValid is true, and nothing ever sets IsValid to true. The serial entry should save once the user has confirmed it and the serial matches its confirmation.

Today IsValid is a plain backing field, _isValid, that starts false and raises no change event. The save command checks `if (IsValid)` before calling Save(), and nothing in the class sets it true, so Save() is unreachable from the command. The fix is to compute validity at the moment the command runs. IsValid becomes true only if IsConfirm is set, Serial is not null or empty, and Serial equals ConfirmSerial. I would rather not recompute it from the Serial, ConfirmSerial and IsConfirm setters. Those setters raise their own PropertyChanged events, and keeping IsValid in sync there would spread the rule across several places, when only the command needs the answer. I also update the doc comment on IsValid so it no longer says nothing sets it.

For edge cases, an empty serial must not count as valid even when ConfirmSerial is also empty, since empty strings compare equal. The string comparison is ordinal and case-sensitive, which is probably what a serial needs. Tests should pin four things. A matching, confirmed, non-empty serial saves. A mismatch does not save. An empty serial does not save. Leaving IsConfirm false does not save, even when the two serials match.